The Verifone Point plugin's request handler still sits in a namespace under the wrong vendor name, Ixdara. It also maps card entry using EntryMethod values (Dip, Swipe, Clss) that the domain now calls something else. The handler needs to compile and work alongside the plugin's other classes.

RequestHandler lives in the Ixdara COM namespace. Its GetInputMethod turns EntryMethod.Dip into "INSERT", Swipe into "SWIPE" and Clss into "TAP", and anything else falls back to "SWIPE|INSERT|TAP". The plugin's other classes are in the Verifone.Point.Standard namespaces. The EFT class imports Verifone.Point.Standard.COM and calls RequestHandler.CreatePurchaseRequest and the other builders, so the handler has to move to the Verifone.Point.Standard.COM namespace or it won't resolve. The EntryMethod members also appear to be renamed to InsertChip, SwipedMagneticStripe and TapContactless. Those are probably defined in the domain project, and I should confirm that.

The keywords sent to the terminal and the default stay the same. I'm only renaming, so the meaning of each branch doesn't change. ResponseHandler and any other COM classes probably need the same namespace move. A test should check that each of the three entry methods produces its keyword, and that any other value produces the combined string.